This class, and several nearby files, spell out every .NET system reference with the `global::` prefix: every lock enter and exit, every memory barrier, every catch of the .NET base exception. The prefix is noise that makes the locking code harder to read and review, and the same style is spread across the project. The goal is plain `System.`-qualified names that still bind to the .NET `System` namespace, not to `java.lang.System`, which these files import. Behaviour must not change: the same locks, barriers and exception handling.

Today every synchronized method in MonitoringData (addSample, addSeries, getSampleCount, the find*MatchingSampleId pair, getValue, getSeriesKeys, equals, hashCode, fixEventTime, updateSeries) takes the `@lock` object with `global::System.Threading.Monitor.Enter`. It releases it with `global::System.Threading.Monitor.Exit` in a finally block. The private constructor, addSeries, fixEventTime and updateSeries call `global::System.Threading.Thread.MemoryBarrier()` after assigning `seriesMap`. The parse loops catch `global::System.Exception` and pass it through `ByteCodeHelper.MapException<java.lang.Exception>`. None of that logic needs to change. The aim is only to drop the `global::` prefix on these references.

The prefix is there for a reason, though. The namespace block has `using java.lang;`, and java.lang has a type called `System`. If I simply wrote `System.Threading.Monitor`, C# would try to resolve `System` against what the using-namespace directives bring in. That would reach `java.lang.System`, which has no `Threading` or `Exception` member, or it would fail as ambiguous. So I can't just strip the prefix.

What I'll do is add `using System = global::System;` inside the namespace block, next to the other usings. A using-alias directive in the same namespace declaration wins over types imported by using-namespace directives. So inside this block, `System` means the .NET root namespace, and `System.Threading.Monitor`, `System.Threading.Thread` and `System.Exception` bind exactly as the `global::` forms did. I prefer this to importing `System.Threading` and writing a bare `Monitor`. It keeps each call site readable as a .NET call in a file full of Java-style names. It also covers `System.Exception` in the catch clauses, where a bare `Exception` would be easy to confuse with `java.lang.Exception`.

The edge case I need to check is name lookup order. For each enclosing namespace, C# looks at that namespace's own members before it considers aliases. If `com.minotec.arielle.monitoring` itself declares a type or namespace named `System`, that would beat the alias. This still needs a look across the project. The catch clauses matter most here: `System.Exception` must stay the .NET base exception, or the MapException handling would see different exceptions. A wrong binding there would most likely fail to compile rather than change behaviour silently, which is reassuring.

The same cleanup goes to the sibling files. In two of them, a file-level `using global::System.Threading;`, and in one a `Thread = global::System.Threading.Thread` alias, can become plain `System.Threading` forms. At compilation-unit level, using directives don't see each other's imports, so `java.lang` can't interfere there. In the benchmarkresult impl files, the namespace block imports `global::java.lang`. So those need the same `System = global::System` alias before the `MethodImpl` and `EditorBrowsable` attributes can drop the prefix. The `global::System.String` and `global::System.Object` parameter types there can stay as they are for now, since they still compile.

As for tests, the first check is that the project builds cleanly with no ambiguity errors. Beyond that, the existing MonitoringData tests should pass unchanged. It would help to pin down a few things. A concurrent addSample/addSeries run should keep the sample count consistent. addSeries should still throw IllegalStateException once series keys are locked. fixEventTime and updateSeries should still swallow an unparsable time string through the mapped catch and leave the times unchanged. Those cases show that the locks and the exception handling still bind to the same .NET types.